The generated Ebx type files under the Sdk.Ebx namespace write every metadata attribute with a global:: prefix, for example on EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and TypeInfoGuidAttribute. That makes the attribute lines noisy and hard to scan, and it is inconsistent with how the base-type references are usually written. I'd like these attributes written by their plain names across the broadcasting query and entity types, including Journal_GetHighestBroadcastStoryPlayerId. Every value must stay exactly as it is, so the metadata the files carry does not change.

Right now Journal_GetHighestBroadcastStoryPlayerId carries its class metadata as global::EbxClassMetaAttribute with 49, 8, 32 and "TormetroBroadcastingShared", plus global::GuidAttribute and global::HashAttribute. Each of its three int properties, out_output, in_storyCategory and in_teamId, carries global::HashAttribute, global::EbxFieldMetaAttribute with type code 16627 at offsets 32, 36 and 40, and global::FieldIndexAttribute with indices 3, 1 and 2. The prefix only forces lookup from the global namespace. It adds nothing useful here, and it makes each line longer than it needs to be.

My plan is to drop the global:: qualifier from the attribute names and leave every argument alone. That covers the hashes, the GUID string, the offsets, the field indices, and the odd ordering where out_output sits first in memory but has index 3. The same cleanup applies to the sibling types, including ShouldUseKeeperCam, the other Journal_ queries, DoesValidHumanUserExist, CalculateCrowdShakeModifier, and ObjectivesOverlayInputHandlerEntityData with its TypeInfoGuidAttribute. I'm leaving global:: where it still appears inside arguments, such as the (global::System.Type)null cast in ShouldUseKeeperCam, and on the base-class reference global::Sdk.Ebx.BCGameQuery in CalculateCrowdShakeModifier. The task is limited to attribute names, and touching those other spots would only widen the change.

The risk is name resolution. Without global::, the compiler looks inside Sdk.Ebx and any enclosing or using-imported namespaces first. I still need to check that these attribute types resolve unambiguously from those files, and that nothing in Sdk.Ebx declares a type named like GuidAttribute that would shadow the intended one. A test should confirm that the project builds, and that reflection over these types returns the same attribute values as before. That means the same class meta numbers, GUID, hash values, field offsets 32/36/40 and field indices 3/1/2.